For a Mini PSU or PTU test, looking up whether it can be applied on the web, or reading its BasePreg value, does not find the test's row. Both lookups should read from the PSU and PTU tables, where Mini tests are stored.

Both functions build the table name by appending tipo to "Pruebas". For a Mini type that gives "Pruebas" followed by the Mini name, and the query misses the row where the test is actually kept. The existing comment says a missing row converts Nothing to False, so the AplicableWeb lookup probably returns False quietly instead of raising an error. Stripping "Mini" from tipo before the name is built sends PTUMini to PruebasPTU and, probably, PSUMini to PruebasPSU. That matches the EjesHabs reader, which now reads EjesHabsPTU for PTUMini with the note that every writer maps it that way. A plain Replace does nothing to types that do not contain "Mini", so PME and the other types keep the same table names.

Other readers and writers that append tipo to a table name still need a check for the same mapping. A test should create a Mini PTU test and set AplicableWeb. It should then check that aplicableWeb returns True and that BasePreg returns the stored value rather than a default.